When a transaction-list report is filtered with a "contains" text condition, characters such as *, %, [ and ] in the typed text are read as pattern syntax instead of literal text. The result is wrong matches or a failed filter. The filter should match exactly what the user typed.

For non-exact operators, the filter builder doubles single quotes and then wraps the text as *text* for a LIKE clause. The single quotes are handled, but nothing else in the user's text is. An asterisk or percent sign inside the value becomes a wildcard. A square bracket starts a character set, which can match the wrong things or make the filter expression invalid. The exact (= / IS NULL) path doesn't need any of this. Only the LIKE value needs protecting. I'll wrap each of [, ], * and % in brackets with a single regex replace, so each one matches as itself. The surrounding * stays untouched. Quote doubling still happens first and doesn't collide with this.

The test should put a description containing all of these characters on a transaction ("Tea*2 [50%]") and set the first tag row to operator index 2. It then types a value that appears in that description only when read literally ("a*2 [50%]"), and sets the grouping index to 1. The Food group should come back as exactly its header, the one matching row and its subtotal, three items in all.